The studio inspector has a text field named `_snappingValueText`, but its row is labelled "Integrity" and shows structural integrity, not snapping. In the same way, the undo method `UndoLastDelete` handles the whole undo history, including move batches, not only deletes. These misleading names make the inspector and undo code hard to follow. The names should describe what the members actually do. Behaviour must not change.

Right now the inspector refresh writes `FormatIntegrity(info)` for a single selection and `FormatMultiIntegrity(selection)` for several. With no selection it writes "-". All of these go into `_snappingValueText`, and the dock builds that field with `AddPropertyLabel(content, "Integrity", ...)`. The field name is probably left over from an earlier purpose of that row. I'll rename it to `_integrityValueText` so it matches the label and the content. A comment would be a weaker fix, because the wrong name would still show up at every call site.

The rename has to reach every place that uses the field. That means the declaration, the dock builder, the clear, single and multi fallback setters, the teardown that nulls it, and the three spots in this refresh method. `UndoLastDelete` walks `_undoActionStack`, which holds move batches too, so `UndoLastAction` is the honest name. Its callers also need updating: the keyboard undo shortcut, the toolbar arrow handler, the shortcut trigger and the "letzter Schritt" handler. Nothing changes at runtime. There is no sensible unit test for this, so a clean compile plus a quick check are enough: the Integrity row still shows the right values, and undo still reverses both deletes and moves.